Several scripts carry casts and conversions that do nothing, such as `(int)` around integer-returning `Random.Range` calls and `(float)` on literals. They clutter the code and suggest a conversion happens when it doesn't. Clean them up without changing any behavior.

In the name generator, both `UnityEngine.Random.Range(0,1000000000)` calls take two int literals. C# therefore resolves them to the integer overload, which already returns an int. The `(int)` in front of them does nothing. It also misleads, because it hints at the float overload and truncation. I drop the cast in the seeding branch, where the result indexes `dict` modulo `dict.Count`, and in `pull`. The overload chosen and the values produced stay the same. I am not touching the modulo logic itself.

The same cleanup covers the other scripts. Float fields get `0.3f` instead of `(float)0.3`, and `1f/options.Count` replaces `(float)1/options.Count`, which still gives float division. The score assignment relies on the implicit int-to-float widening. A useful check is to seed Unity's RNG with `Random.InitState` and confirm the generated name sequence matches what it was before. The slider divisions and stored scores should also keep their values.